Some comments in the Graph calendar code are wrong or unclear. The worked example of squared RGB distance between #0F6CBD and #038387 gives the wrong blue difference and total. The note on the colour-name lookup doesn't clearly say which value the caller tries first. The batch response loop also guards against nulls that cannot occur, which hides what it actually assumes. Readers should be able to trust these comments and guards.

In the batch event fetch, the loop iterates `answer?["responses"]?.AsArray().OfType<JsonNode>()`. `OfType` already drops null elements, so `response` is never null inside the body. The `response?["status"]` and `response?["body"]` lookups therefore suggest a null case that cannot happen. I'll index `response` directly in both places. The `?.GetValue<int>() ?? 0` on status stays, because the "status" property itself may be missing. The trace branch still passes `response` to `Str` unchanged. Behaviour should be the same, and the existing batch tests, or any test where one response has a non-2xx status, should still pass.

The distance example is a plain arithmetic error. 0xBD is 189 and 0x87 is 135, so the blue difference is 54, not 58. The sum is 144+529+2916 = 3589, not 4037. I'll correct both numbers and leave the `MinBy` computation as it is. For `ColorOf`, "the caller then prefers hexColor" reads as if hexColor is consulted after the name. I'll say instead that the caller reads hexColor first and only falls back to the name. The call site probably does exactly this, but I should look at it to confirm before wording the comment. None of this needs a new test. A test of nearest-colour matching for #038387 would pin down the lookup, but not the comment.